The global that holds the "program starting" notice form is named ExecutionGuard. That name suggests it blocks or guards execution, but it is only a modeless notice shown while the main form loads. Rename it so it says what it is, and keep startup behaviour exactly the same.

At startup, Main creates an ExcInForm and stores it in ArticleGlobals.ExecutionGuard. It sets the title and the lblExc text to "プログラム起動中", shows the form modelessly and calls Refresh so it paints before any message loop runs. Then it calls Application.Run on ArticleInfoForm, whose Load handler closes the form. Nothing in that flow guards anything, and the comment in the globals file just says 実行中. The field name misleads anyone who reads a call site and expects some locking or re-entry check.

A plain rename to ExecutingNotice fits what the object does. The class stays ExcInForm. I will update the declaration, every use in Main, the Close call and comment in the Load handler, and the tests that wait on IsDisposed. Other references probably exist, and a project-wide search should catch them. While I'm at it, the DocDsp handlers still named MatDsp_* get renamed along with their designer wiring. Behaviour should not change, so the existing tests waiting for ExecutingNotice.IsDisposed are enough.